The player tests can only exercise the start job, and only for a fresh install. Everything they need sits inside the start test class: the in-process game server, a temporary data folder, and the environment and engine reset. We want tests for the menu's social jobs too: friends, profile, rankings and the prefecture plaza. Those tests have to sign in as several seeded accounts within one test, each on a device of its own. That needs a shared base every player test can build on, and a way to switch to another device's data folder mid-test so the game really behaves as that device.

Today PlayerStartTests does everything in its own constructor. It builds and starts the GameServerStub server on a random port and points GAME_SERVER_URL at it. It also sets Net.HTTP.BaseUrl directly, because the HTTP layer reads that setting only once per process. Then it sets GAME_DATA_DIR to a fresh temp folder and calls EngineHost.Reset(). Dispose restores the old environment values, stops the server and deletes the folder. A second job test class would have to copy all of that, so I'm moving it into an abstract PlayerTest. The server and dataDir become protected so subclasses can reach the server's services (the seeded Store) and nest per-device folders under dataDir. That way the existing cleanup removes them too.

The harder part is switching devices. Pointing GAME_DATA_DIR at another folder is not enough. BundleInfo keeps the device id in a private static field named udid once it has been read, so the game would keep signing in as the first device. I'm adding a protected static Device(dir). It sets the variable, clears that cached field by reflection, and resets the engine. The constructor calls it too, so the first install goes through the same path. Reflection is brittle if the field is ever renamed, but it keeps the player code untouched. A field lookup that returns null would then fail loudly rather than silently reuse the old id.

The social tests will write a udid.txt holding the seeded vendor id into a per-account folder. They then call Device and expect the menu home to come up for that account. The start test itself moves onto PlayerTest unchanged and keeps its Collection("Engine") attribute. The new test class needs the same attribute, since the engine and the environment variables are process-wide. The existing start test should still pass as a regression check.